When the app is started a second time in the same process, which happens when a user leaves and comes back, the camera side misbehaves. The transcode loop from the earlier start keeps running next to the new one, and both use the same temp file. If starting local media fails once, later starts stay blocked. If stopping local media fails, or a stop is called on the main thread, the stop can hang forever. Starting, leaving and starting again should work every time.

Today StartTranscodeThread resets abortTranscodeThread and builds a new CancellationTokenSource. The old source is never cancelled, so the loop from an earlier start keeps running. That loop's condition only checks abortTranscodeThread, which the new start has just set to false, so the old loop goes on working on the shared temp file. It may also be parked in Monitor.Wait on oLock. My fix is to cancel the earlier transcodeThreadTs before replacing it, and to PulseAll on oLock so a waiting loop wakes up. I also make the loop condition check ct.IsCancellationRequested, so each loop ends on its own token. Setting abortTranscodeThread would not be enough, because the new start clears it straight away. One thing still needs a look: whether the old loop can be in the middle of a file operation when the new loop begins.

In the start chain, the startCamera flag is never cleared on the "could not start local media" failure path, so every later start is refused. I reset it there. In the stop chain, the failure path leaves stoppingLocalMedia true, so the busy-wait never ends; I clear it in that Fail handler too. The existing comment already warns that the wait deadlocks on the main thread, because the cleanup needs the main thread. So I only wait while Device.IsInvokeRequired is true. A test should start the app, leave it so the camera stops, and start it again, checking that the camera comes up and that only one transcode loop runs.